Setting the WindRose property on the wind rose form before it is shown has no lasting effect. When the form loads, it replaces the chart with the value from the constructor, which is null for the parameterless constructor. A WindRose assigned before display should be what the chart shows.

Right now the WindRose setter writes straight to uscWindRoseChart1.WindRose and leaves m_WindRose alone. The Load handler then assigns m_WindRose to the chart unconditionally. So anyone who creates the form with the parameterless constructor, sets WindRose, and then shows it gets a chart reset to null. With the other constructor, they get the constructor's value back. The existing comments even describe this overwrite as if it were intended.

The simplest fix is for the setter to store the value in m_WindRose as well as pushing it to the chart. Load then applies the most recent assignment. I prefer this to dropping the assignment in Load, because the constructor path still needs Load to push its value. The getter keeps reading the chart, which now agrees with the field. Setting the property after Load still updates the chart at once. The doc comment and the Load comment have to be reworded to match. A test should set WindRose on a parameterless-constructed form, trigger Load, and check that the chart holds that instance. It should also check that a constructor value is replaced by a later property assignment.